Two robustness problems exist on the person search form. First, pressing Enter while the data grid has focus but no current cell (for example an empty result set) throws a null reference instead of doing nothing. Second, the permanent-delete confirmation goes ahead on any answer other than an explicit "No", such as closing the dialog. The fix: Enter on an empty grid is harmless, and deletion proceeds only on an explicit "Yes".

In the key handler, the branch for `dgvData.Focused` builds a `GridViewCellEventArgs` from `dgvData.CurrentRow`, `dgvData.CurrentColumn` and `dgvData.CurrentCell.Editor`. When the grid has no current cell, dereferencing `CurrentCell` throws. I fold a `CurrentCell != null` check into the existing `else if` condition rather than adding a nested check inside. Enter on an empty grid then simply does nothing, and the double-click path is never entered without a cell. I'd still look at whether `dgvData_CellDoubleClick` itself assumes a non-null row.

For the delete, the current guard returns only when `tools.showMessageBox` yields `DialogResult.No`. Cancel, closing the box, or any other result falls through into the irreversible delete. The comment already says only an explicit yes should continue, so I invert the check to return unless the result is `DialogResult.Yes`.

Tests should cover three cases. Enter on a focused, empty grid raises no exception. Dismissing or cancelling the confirmation leaves the person row intact. Answering Yes still deletes it.